The test helpers cannot simulate the host leaving and reloading a save, where the round object is destroyed and a fresh one starts. Without that, tests cannot check that achievement progress and run state survive or reset correctly across a save reload.

Today the test world builds one StartOfRound at startup and keeps it in a Round property with a private setter. A reload replaces that object, so a cached reference would go stale and tests would keep talking to the destroyed round. The host fixture therefore needs Round to read StartOfRound.Instance instead of caching it, and its setup has to spawn the round's NetworkObject without assigning Round. With that in place, I can add a static helper next to the other world helpers. It takes the current round, destroys its gameObject, creates a new StartOfRound with a NetworkObject, spawns it through the host's Network, and runs a frame so the new round can initialise.

A fresh component would start with empty player lists. So I copy allPlayerScripts and livingPlayers from the old round; the players themselves stay as they are across a reload. I do this right after the spawn and before RunFrame, so that code running on the next frame sees the players. Whether Instance is set by the time Destroy actually runs on the old object still needs a look, since Unity delays destruction. Tests should pin down that counters and unlocks survive a reload, and that run-scoped counters such as exploration.run_unique_moons_count behave as intended afterwards.